The budget form calls session and calendar members whose names no longer match the current session and calendar API. Unlocking a budget is still meant to be offered to administrators and super users, and the column-header quick-date menu should still open with the clicked day selected.

Right now the unlock prompt in BudgetForm checks `IsAdministrator()` or `IsSupervisor()` before asking `UnlockBudgetQuestion`. The column handler casts `column.Tag` to an int and passes it to `QuickDate.GetCalendar().SetColumn`, then shows `QuickMenu` under `ToggleButton`. The session and calendar members are being renamed in several places at once: the template list form moves to `CanViewTemplates`/`CanEditTemplates`, and another partial of BudgetForm moves to `CanEditBudget`. So this file also has to follow the new names, `IsSuperUser()` and `SetSelectedDay(columnNumber)`.

I am keeping the same boolean shape, administrator or the elevated role, rather than folding it into a single permission check. That keeps the diff small. I still need to check that `IsSuperUser` covers the same users `IsSupervisor` did. I should also confirm that `SetSelectedDay` reads the tag value the same way `SetColumn` did, and doesn't expect a different base (zero- or one-based). A test should cover three cases. A super user sees the unlock question, and an ordinary user doesn't. Clicking a column opens the menu with the matching day selected.